Four helpers in Module1 have opaque three-letter names: atg, ayg, asz and axi. They return the result and period dialogs' message maps and destroy the result dialog and its presenter. Anyone reading the callers has to look up each helper to learn what it does. They should have names that say their purpose.

Right now atg returns resultDialogMessageMap and ayg returns periodDialogMessageMap. asz tears down a CBokforAretsResultat by destroying the CComboBox at offset 176 and then calling DialogDtor. axi is an empty body for CBokforAretsResultatPresenter. Their callers already have readable names: ResultDialogGetMessageMap, PeriodDialogGetMessageMap, ResultDialogScalarDelete and PresenterScalarDelete. I'll follow that naming. The message-map pair becomes ResultDialogGetThisMessageMap and PeriodDialogGetThisMessageMap, and the teardown pair becomes ResultDialogDtor and PresenterDtor.

I could inline these tiny helpers into their callers. I'll keep them separate instead, because the scalar-delete routines call the destructor first and then decide on freeing from the flags. Keeping a named Dtor keeps that shape clear. This is a pure rename, so behavior must not change. The combo-box offset stays as it is, and the presenter destructor stays empty. Every call site in the other file has to be updated. I should also search the project for any remaining references to the old names. The build compiling cleanly is the main check. Any existing test of dialog destruction or message-map lookup should still pass unchanged.